The shared item type that every combo box and pick list in the invoice and purchase forms depends on still carries an outdated product name. That name no longer matches how the application is branded or what its shared library is meant to be called. This invoice form builds, casts and reads these items in many places, as do its sibling forms. Every reference should use the new product-consistent type name. Each screen should behave exactly as it does today: combo contents, pick lists, invoice numbering and the tax rows in the grid.

This invoice form leans on one small item class for every selectable list. The sales, tax type, invoice type and tax combos hold instances of it. So do the keyword pick lists for DeliveryAt and Remarks and the bag item list. Handlers cast SelectedItem back to that class to read Value, Value2, Value3 and Text. The class shows up in two constructor shapes: a text and id pair, and a four-argument form used by cmbTax1 and cmbTax2 that also carries Value2 and a tax percentage. Some references are qualified as Weldano.WeldanoItem and others are bare WeldanoItem.

The need is a rename. The item class is being renamed to AmisysItem. The references keep the Weldano namespace qualifier, so the type probably stays in that namespace. The class definition itself probably changes elsewhere in the project, and once it does, every cast and constructor call here stops compiling. I will switch each type reference, both qualified and bare, to AmisysItem and leave the surrounding logic alone.

I could keep the old name alive with a using alias or a thin subclass, which would avoid touching every form. I don't want that. A subclass would make the existing casts brittle, because items built as one type and cast as the other behave differently depending on which side constructs them. An alias just keeps two names around indefinitely. The call sites are mechanical, so a straight rename across all of them is cleaner. Local variable names such as weldanoItem in the sibling purchase form can stay as they are. They compile either way and renaming them is cosmetic.

Behavior must not drift, so I want to be careful about what stays fixed. cmbTax1 items still put "0" into Value2 and cmbTax2 items still put an empty string there. Those values still land in grid column 34 at Rows.Count - 14 and Rows.Count - 13. The TaxFree branch still adds a "---" item with id 0. Null or mismatched SelectedItem casts still throw into the existing catch blocks. The bag item ids are still narrowed with Convert.ToInt32. None of those lines change apart from the type name.

The shared pieces have to agree on the type. frmList.Myitems and frmList.SelItem, and the alstItem Items property, exchange lists of this class with the forms. If any of them still expects the old name while the forms pass the new one, the build breaks or the assignment fails. So beyond this file I need to update the class definition, the list form and the list control, and the other invoice and purchase forms. I also need to search the whole solution, including designer files and any reflection or string-based lookups, for leftover occurrences of the old name.

For verification, the first check is that the solution builds with no remaining references to the old type. After that, a test or manual pass should confirm a few things. Choosing a sales account still fills txtPrefix and the invoice number. Changing the tax type still repopulates cmbInvType. Selecting tax 1 and tax 2 still writes the account name and the expected Value2 into the correct grid rows. The DeliveryAt and Remarks pick lists still return the chosen keyword text.